In a rumble stage, only the first fighter on the mission's list, and only if it is the named boss, spawns as a boss. Every rumble fighter should count as a boss, so the whole ring is treated as a boss fight and the rumble plays as intended.

Today the spawner in spawnerBasic sets `boss` only when three things hold: the spawn is index 0, its name equals `mission.bossMapName`, and the game is not in free-for-all. That fits a normal mission, where one named fighter leads a gang. A rumble is different. Its first fighter waits for the player and the rest arrive one by one from another spawner, and each of them should be a boss. Under the current rule, later rumble fighters, and a first one whose name is not the mission's boss, come out as ordinary fighters.

The simplest fix is to OR `GameUI.isRumble` onto the existing expression. Because && binds tighter than ||, the mission rule stays whole and the rumble flag overrides it. I'll extend the class summary to say that in a rumble every fighter is a boss. A test on the rumble stage should check that both the first fighter and the next one brought in report `isBoss`.